In the nickname selection popup, the first recommended name from the server seems never to be shown. Pressing Register before any name is picked fails, because no name is selected. When the server returns no recommendations, the typed-name popup opens, but the recommendation refresh still runs afterwards. The popup should start at the first recommended name. Register should do nothing while no name is picked. An empty list should only open the typed-name popup.

curRecommendStringIndex is set to 0 on first open and again on close. OnRefresh probably advances the index before it reads lRecommendStr, which would skip index 0 on every fresh session. I will start it at -1 in both places, so the first advance lands on 0. The cleanup path and the first-open path have to agree, or a reopened popup behaves differently from the first one. The comment in OnUserNameRecommand says new names are appended rather than replaced, so the index stays valid across repeated requests and needs no other reset.

OnRegister dereferences curItem.nickName without a check, yet the doc comment says curItem is cleared on every refresh. I will return early when curItem is null and reword the comment to say that. I prefer this to restoring a selection, since nothing picked means nothing to send. In OnUserNameRecommand, the empty-array branch opens the typed-name popup and then falls through, so OnRefresh still runs on an empty list. A return ends that branch there. Tests should cover three things: the first name shown is lRecommendStr[0], Register with no pick sends no ReqUserNameSet, and an empty response opens the typed-name popup without refreshing.